The connection settings dialog still uses designer default control names such as textBox1–textBox4, buttonX1 and buttonX2. These names say nothing about what each control holds, so the dialog code and the driver tests that find controls by name are hard to read and easy to get wrong. Give the controls names that match their purpose (server, database, user, password, OK, Cancel), with no change in behaviour.

Right now the dialog fills textBox1 through textBox4 from __conn.__host, __db, __user and __pass. buttonX1_Click sets DialogResult.OK, then copies the type and the four text values back to __conn. buttonX2_Click only closes the dialog. The type-change handler disables textBox1 for "access" and textBox2 for "oracle". Anyone reading this code has to work out from those assignments which box is the server and which is the database. I'm renaming the controls to txtServer, txtDatabase, txtUser, txtPassword, btnOK and btnCancel, and renaming the click handlers to match. Wrapping the existing controls in helper properties is the other option, but it would leave the meaningless names in place in the designer and in each control's Name property.

Several places have to change together. In the designer, the field declarations, the Name strings and the event wiring all need the new names. Location, Size, TabIndex and PasswordChar stay as they are. The tests look controls up by their Name string through Find, so every "textBox1", "textBox2", "buttonX1" and "buttonX2" lookup has to switch. A missed lookup would probably make Find fail instead of quietly passing. The tests keep checking the same things: the server box is read back as "orahost", both boxes are enabled or disabled when cmbDBType changes, OK saves a new database name, and Cancel leaves conn.ConnStr unchanged.